When a friend's info panel opens from search, it ignores the profile handed to it. The panel receives a blank profile instead, so the friend's profile details never show up. The panel should display the profile it is given.

In SearchFriendInfoController there are two places that set the panel as not to be deactivated, bring the main panel in through UIPanelManager, and then call SetupData. Both pass a freshly constructed FriendProfile rather than the profile variable, and one of them carries a comment stating that an empty profile replaces the given one. That is the whole cause. The friend and skills arguments go through unchanged, and the view is populated from an empty object, so profile fields render blank. The fix is to pass profile through in both call sites and update the comment so it describes the new behaviour.

Both spots must change together, or one entry path will still show a blank panel. The close button rewiring to OnCloseBtn stays as it is. I should check what happens if a caller passes a null profile. The empty FriendProfile may have been hiding that case, so SetupData may need to handle null, or the callers may need to be checked. A test should open the panel through each path with a populated profile and confirm its fields reach the view.